The customization tests do not yet check two behaviours. A panel created with a panel set as its parent should be findable by its element ID and should appear in that set's panels. Inserting a mixed list into a tablet menu's items should keep only the real menu items, in the order given. Without these checks, a regression in either behaviour would go unnoticed.

The element test builds an array of customization elements whose last entry is a PanelSet, then loops over the array asserting that cs.LookupElement returns each one by ElementID. Nothing there builds an element whose owner is the PanelSet, so I want to create a Panel with that PanelSet (reached through elements[^1]) as parent. I'll assert that the section resolves its ID to the same instance and that it sits at index 0 of the set's Panels. I create it outside the array so the existing loop stays unchanged, and I place the assertions before the loop.

For tablet menus, the collection test covers toolbars but not InsertRange on a tablet menu's items. Constructing a TabletMenuItem with the menu as parent probably appends it already, so I clear MenuItems first to start from a known state. Then I insert an ArrayList at index 0 holding t2, a plain string and t1. The test should pin down that the string is dropped and that t2 comes before t1, which checks filtering, source order and the insertion position together. Comparing against an object array needs the untyped collection turned into an enumerable, so I'll use Cast<object>(), which means the file also needs a System.Linq using. No production code changes for this.